The comments export produces a broken file whenever a comment's name, text or author contains the separator character or a line break. Those characters shift columns or split one comment across several rows. Each comment should stay on exactly one row with the right columns, so the export can be reopened reliably.

For each comment the export loop writes ElementGuid, Name, Value, Author and CreationDate into a StringBuilder, puts `separator` between fields and ends the row with Environment.NewLine. The free-text fields go in unchanged. So a separator typed inside a comment creates an extra column, and a newline inside it starts a new row. Any reader of the file then misaligns the data. Quoting fields the full CSV way would keep the text intact, but a reader that splits naively on the separator would still break. Cleaning the text is simpler and predictable: I replace the separator with a comma and normalise line endings to a space with ReplaceLineEndings. Null fields must still produce an empty cell, so I use `?.`. If `separator` is itself a comma, the separator replacement does nothing useful; what type and value `separator` has still needs a look. ElementGuid and CreationDate are not user-typed, so I leave them alone. A test should export comments with embedded separators, CRLF/LF breaks, and null fields. It should check the row count and that every row has the same number of columns.